After stage 1, the castle tests only cover the next group's first two missions: 2-1, which costs two stars, and the memory page 2-2. The second group also has a quiz, 2-3, and a step mission, 2-4. Neither costs a star, and neither is tested. The existing expectations for the mission board's progress and star list also no longer match a four-mission group.

Add coverage for both missions. A wrong quiz answer should play its story and say it was wrong. It should then stay marked and not be pickable again until the right one is chosen. The step mission should finish only after its third step.

The opening castle test wins stage 1, finishes the first story and then checks the next group's mission board. It expects the progress label to read "16%" and the item star list to be "2", "0", meaning 2-1 for two stars and the memory page for none. The second group now also holds the quiz 2-3 and the step mission 2-4, both free. So that assertion has to become four entries: "2", "0", "0", "0". The progress label has to become "12%", probably because the overall mission count grew. I should check the percentage against the mission config rather than trust arithmetic in my head. The header comment that describes the config the tests rely on should also name the two new missions: the quiz file QA1-2-3 with its second answer right, and three steps.

For the new behaviour I want one test that starts from the same point. It calls WinStageOne, taps the first board item and finishes its story. At that point the board lists 2-1, 2-2, 2-3 and 2-4, so the quiz is at index 2, and the existing TapItem helper reaches it by index. TapItem already waits five frames after the click, which gives the window time to open.

Tapping an answer needs its own helper. The quiz window, UIMissionSelect, lays out its answers as children of Answer/3A. The children probably share names, so a path-based Player.Tap cannot pick one. I will take the child by index, as TapItem does for board items, and send OnClick to its SelBtn, then wait five frames. A small Answer(index) accessor also lets me inspect the WrongBG and SelBtn objects directly.

The part worth pinning down is what happens after a wrong answer. Tapping answer 0 must start the story "1-2-3A1". Once that story finishes, a message box must show the localized "MissionSelectWrong" text, which I compare through Localization.Get rather than a literal. After closing the box with MidBtn and reopening the quiz, answer 0 must still show WrongBG and must have its SelBtn hidden. That proves the wrong mark survives the window being rebuilt and that the answer cannot be picked again. Tapping answer 1 then plays "1-2-3A2". After it finishes, the board drops to three entries, "2", "0", "0", which shows the quiz is complete.

The step mission now sits at index 2 as well. Each tap should play "1-2-4S1", "1-2-4S2" and "1-2-4S3" in turn, and only after the third does the mission leave the board, leaving "2", "0". A loop over the three steps keeps this short and checks the current story name at every step. That way an early completion or a repeated step is caught, not just the end state.

Finally I assert that Player.Errors is empty. A quiz or step flow that logs errors while appearing to work would otherwise slip through. Nothing outside the test file should need changing. The shape of the quiz window, the story names and the localization key are assumptions worth confirming against the project before the test is relied on.